When a slip (bordereau ATM, and likewise the debt-transfer slip) is validated, or its validation is removed, the stored date changes, but the screen does not follow. The slip's validation date field and the DateValidation column of the slip list keep showing the old state until something else reloads them. The new date should appear, or be cleared, at once in both places, so users see the real state.

Today DateValidation on BordereauAtm is a plain auto-property. ValiderBordereauAtm and removing the validation change it, but nothing tells the bound controls. The txtDtValidation selector and the dGrid_Bordereaux row therefore stay stale. The fix that fits WinForms binding is for the object to implement INotifyPropertyChanged and raise PropertyChanged from the DateValidation setter. Then the date selector and the grid row refresh on their own, and the form needs no manual refresh after each button. I only raise the event for DateValidation, since that is the property the validate and remove buttons change. The other properties stay as they are.

Copy uses MemberwiseClone, which would also copy the event's delegate field. The copy would then share the original's subscribers, and a change on the copy would fire handlers bound to the original. So I clear PropertyChangedEvent on the clone. BordereauTransDetteAtm has the same shape and needs the same treatment. Tests should check that the grid cell shows an empty string before validation, Date.Today.ToString("d") after Btn_Valider, that txtDtValidation holds today, and that the field is unchecked after Btn_OterValidation.